In the clinic refund and return code, some local variables have names that say nothing about what they hold. One example is a recipe data-access object called physicianData, which is used only to mark a recipe as refunded. The names should say what each object is, so readers don't misread it while tracing refund logic. Behaviour must stay exactly as it is.

In two places in this file, a refund path checks whether the row's CLINICRECIPEID is non-empty. If it is, the code builds a ClinicPhysicianRecipeDAO on ClinicDa and calls updateRecipeState with the trimmed id and state 2. One place is commented as also refunding the prescription, and the other as setting the drug-return flag on the prescription. Both store the DAO in a local named physicianData. That reads like physician records, not a recipe DAO. I'm renaming it to recipeDAO in both blocks.

This is a pure rename. The constructor argument, the id expression and the state value 2 all stay the same. Each local lives only inside its own if-block, so the new name can't clash with other locals. I'm doing the same cleanup in neighbouring clinic files: appr becomes adjustPriceRules, and oc becomes execOfficeDAO. No behaviour test is needed. A build confirms that every use was renamed, and the existing refund tests should pass unchanged.